Starting a second new game in the same run shows too many jobs. The PC offers the new game's starting contracts plus contracts left over from the first session. A fresh game should offer only its own starting contracts. Otherwise the player sees jobs that belong to an earlier game.

The new-game/save/load test already covers one new game reaching the workshop. It also covers a save that doesn't load, which ends back on the main menu with "Failed to load the save." showing. That is the natural place to check a second new game in the same run. I dismiss the error, go back, start a new game on profile 1 again, wait for the workshop, and assert that Internetz.INSTANCE.AvailableQuests.Count equals GameData.StartingContracts.Count. I compare counts against the data table instead of a literal number, so the check keeps working if the starting contracts change. A plain count can still pass if leftovers happen to replace entries one for one. Still, duplicates or extras from the first game would show up as a larger count, and that is the symptom here.

The available-quest list probably survives between sessions because Internetz is a singleton whose state isn't cleared when a new game starts. The production fix needs a look to find where new-game setup fills that list. The ordering of the test matters too. This step follows the failed load, so the first game's state is still live when the second new game begins. The header comment needs a line describing this extra check.